Two wave-flow bugs need fixing. First, when a wave includes entries whose type is not 0, the count of falls still to start never reaches zero, so the wave can stall waiting for falls that will not happen. Second, when my turn starts and every enemy is already dead, the game should move on to the next wave instead of getting stuck.

When the layer objects are selected, an entry whose type is not 0 takes a cell but never starts a fall. The comment says these entries never take themselves off StartWaitFallCount, and the branch for them is empty. StartWaitFallCount is probably set up for every selected entry, so each non-zero type leaves the count one too high, and whatever waits on it reaching zero never runs. The fix is to decrement StartWaitFallCount in that branch and reword the comment. Type 0 entries should keep their current path. A test should build a wave that mixes types and check that the count reaches zero once the real falls start.

In StartMyTurn, CheckKilledAll runs before SetTurn(TURN_ME). If every enemy is dead, CheckKilledAll moves to a wave and sets the turn to initialize, but SetTurn then overwrites that with the player's turn. I am moving the check after SetTurn so the initialize state stays. The save still comes before both calls, as it does now. I still need to check whether flag controls the DecDisturb and manager StartMyTurn calls that follow, because those run after a wave change. A test should confirm that the turn is initialize when StartMyTurn runs with every enemy killed.